The employee commission statistics window still gets its text through the old resource helper and shows its "no report data" notice through the old popup box. Other report and settings windows are moving to the shared language manager and message box helper. This window should do the same. Its search placeholder, the "all" entries in the employee and duty lists, the staff-list error log text, the empty-report dialog and the printed date-range header should then follow the current language like the rest of the application. The `v_no` captions should keep working as they do now.

Today this window takes most of its text from `ResourceHelper`. `GetDefaultStringValue` supplies the search placeholder (`placeHolderString`), the `AllInformationPlaceHolder` name on the "all employees" entry (pk -1) and on the "all duties" entry (pk 0), and the `StaffListLoadError` prefix in the staff-loading catch block. The print handler does two things. It calls `PopUpMsgBox.ShowDialog` with `NoReportData` and `DialogCaption` when `DataLists` is null or empty. Otherwise it builds the `info` header from `GetBindingStringValue("TzxEmployeePerformancePage", "StartTimeString"/"EndTimeString")` plus the two selected dates. Other windows are dropping these helpers for `VeltaVia.Modules.ResourceManager.LanauageManager.GetStringByKey` and `MessageBoxHelper`. This window is simply one of the places still on the old path.

I'm making this a call-for-call swap. Each single-key lookup becomes `GetStringByKey(key)` with the same key string. The two page-scoped lookups become the two-argument `GetStringByKey(page, key)` with the same page and key. I still need to confirm that overload exists and resolves the same way the binding lookup did. The empty-report popup becomes `MessageBoxHelper.ShowDialog`, keeping the message and caption arguments. I also need to check that `MessageBoxHelper` has a two-string `ShowDialog` that blocks the way the old popup did. Otherwise the early `return` and the print flow would behave differently.

I'm leaving the `ResourceHelper.GetTzxTranslationValue` calls that set `v_no` ("FullEmployeeString", "FullDutyString") alone. That means the `ResourceHelper` reference stays in the file, and I shouldn't prune its using. The `LanauageManager` spelling is how the type is named, so I use it as is. I write it fully qualified to match the neighbouring windows rather than add a using.

There are a few edge cases. `placeHolderString` is a field initializer, so it runs during construction. The language manager has to be loaded by then, which it probably is since other windows resolve strings just as early, but it's worth a look. If a key is missing from the language manager's tables, the placeholder, the "all" entries or the log prefix could come back empty or as the raw key. So I should check that `SearchNamePlaceHolder`, `AllInformationPlaceHolder`, `StaffListLoadError`, `NoReportData`, `DialogCaption` and the two page keys all exist there.

Nothing about the pk -1 and pk 0 markers changes. `LoadedStaffCommissionList` keeps treating a non-positive pk as everyone. The printed grid and its sort and filter stay as they are, because only where the text comes from changes. The other windows in this migration follow the same pattern with their own keys, so this file needs no coordinated edits beyond those helpers existing.

A test should open the window under each supported language. It should check that the placeholder and both "all" entries show the translated text while `v_no` still shows the Tzx translation. Printing with an empty list should show the dialog and not call `PrintDataTableForA4`. Printing with data should produce a header with the start and end labels in front of dates formatted yyyy-MM-dd. If the employee query can be made to fail, the error log should carry the localized prefix followed by the exception message.